Log rollover can fail partway through, for example when renaming or archiving the full file throws. The exception is swallowed, but the listener's writer has already been closed, so all later trace output is silently lost. Logging should keep working after a failed rollover.

CheckRollover compares the file length with maxSize and returns early while it is below. Once the limit is reached, it closes and disposes listener.Writer, then does the rollover work. Everything sits in one try whose catch swallows every exception. If anything after the close throws, the listener is left holding a disposed writer, and each later trace write probably fails or is lost with no sign. I want to put a writer back on the listener in that failure path. SetWriter is the natural tool, since the normal path probably already uses it to open the new file; I still need to check that it opens the target path in a way that copes with the old file still being there.

I only want to reopen when the writer was actually closed. Failures before the close, such as reading attributes or FileInfo.Length throwing, must leave the existing writer alone. So I set a local flag immediately before the Close call and check it in the catch. One edge remains: if SetWriter itself throws inside the catch, that exception escapes, so this needs a look. A test should force a failure after the close, for instance by locking the target file, and then confirm that later trace writes still reach a file.